After leaving a multiplayer session and escaping back to the level select screen, picking a level does not behave correctly: the level's stars, starting with Star1, are not shown as active once it loads. Players who return from multiplayer should be able to start a single-player level normally, with its stars present and active.

The multiplayer test already takes the game through join, leave, Escape back to the connection status screen, and a second Escape to LevelSelect, and its last assertion is only that LevelSelect is active. Nothing checks that the game still works after that. Sending LoadLevel to Level1 at that point probably meets state left over from the network session: maybe the controller still thinks it is in a room, or the objects meant for the level stay inactive. As a result Star1 does not come up active. The real cause still needs a look in the multiplayer controller and the level loading code, which likely need a reset when the player leaves or goes back to the menu.

I am extending this scenario rather than writing a new test, because the bug depends on exactly this sequence: leaving after a room with three players, then escaping twice. After showing LevelSelect, the test sends LoadLevel to Level1, waits 0.1, shows Star1, and asserts "Star1 active=True". That pins the observable result without tying the test to how the fix is done.